The local that holds the UnityPlayer class in the Android bridge calls is named `myToast`, yet it never shows a toast. It is only used to fetch the current activity, so readers are misled about what these blocks do. The variable should get a name that matches its actual role, consistently across the panels that make these calls, with no change in behaviour.

In the settings panel's quit path there are two nested using blocks. Each creates an AndroidJavaClass for "com.unity3d.player.UnityPlayer", reads its static "currentActivity", and calls a Java method on that activity. The first block calls "ShowGG" with "1", and only when AllManager.adNum is 1, 2 or 3. The second always calls "Java_QuitGame". In both blocks the class handle is called `myToast`, which suggests a toast that doesn't exist. The same pattern appears in the signin panel's double-reward ad call and in the shop's popup ad and free-gold-1000 ad calls. I'll rename every occurrence to `androidJavaClass` so they all read the same way.

I'm deliberately keeping this to a rename. Pulling the repeated blocks into one shared helper is the obvious next step, but it would widen the change and touch more code than a naming fix needs. The using scopes, the ad condition, the method names and the string arguments all stay exactly as they are. Every use of the old name sits inside its own using block, so I don't expect any shadowing or conflicts. Nothing here is testable outside an Android device. A compile check, plus confirming that the quit and ad calls still reach the activity, should be enough.